Body text does not flow around a paragraph frame that is positioned relative to the paragraph (\pvpara). Take a frame placed 3000 twips from the left margin with thirty words after it: the words are laid out and painted under the frame instead of beside it or below it. In both the editing view and print preview, the body text should run past the frame's room so that no word is covered, and every word stays visible.

GetLineSpacing works out a line's extra room above and below from its paragraph format. It reads the format through WrapPfmt. LineSpacing > 0 is taken as \slmult, and otherwise SpaceBetween gives \sl. SpaceBefore is added when the line is first in its wrap unit, and SpaceAfter when WrapUnitEnds says the line ends the unit. WordWrap is about to break body lines around a paragraph frame. It will record how much room each line gives the frame, and a line pushed below the frame will keep that vertical room in e.text[line].y. GetLineSpacing has to add that y, converted with UnitToScrY, to before. Without it, line heights and positions ignore the frame and the text lands under it. The frame-gap columns in the row painter cover the horizontal case. This covers the vertical case.

The break code also needs the same spacing figures for a paragraph format when there is no settled line index yet, because it measures the frame's lines for the body line that follows. So I am moving the format arithmetic into ParaLineSpacing(pfmt, height, first, last). That way the caller decides first and last, and GetLineSpacing works them out itself from line == 0, WrapUnitEnds(line - 1) and WrapUnitEnds(line). Hard-break and delimiter lines keep returning zero, and the frame's y is not added for them either. A test should check that all thirty words of the frame example are found on body lines and that none of them overlaps the frame rectangle. Each word must also show up painted in the view and again in preview at the sheet's scale.